The Gaussian curve builder in the ImageProcessor code uses the misspelled, uninformative locals `coeef` and `coeef2`, which makes the normal-distribution formula harder to read and check. Give them clear names that say what each value is, without changing the computed output.

Right now the method computes two constants before the parallel loop. One is 1 / (sigma·√(2π)), the normalising factor of the normal density. The other is 2·sigma², the divisor applied to the squared distance from median + mi. Both are named `coeef` and `coeef2`. That looks like a typo of "coeff", and the "2" hides that the second value is twice the variance. Anyone checking the formula against the textbook density has to work that out again. I'll rename the first to `coeff`, since it really is the leading coefficient, and the second to `twoSigmaSquared`, which states its value directly.

This is purely a local rename inside the method. The arithmetic, the loop bounds over min to max, the centring on max/2 − 1 + mi, and the indexing by i − min all stay the same, so nothing outside needs to change. Any existing test comparing the returned array values should still pass unchanged, and that is what a test should pin down.